The TK01-TS tab on this declaration screen, and the save-error message shown when that tab fails validation, show the value of the `txttk01ts` resource instead of the form's name. Both should read "TK01-TS" so users can tell which sheet needs fixing.

Today `ultraTab6.Text` is set from `MainResource.txttk01ts`. When the TK01-TS page fails its check, `textMsg` is built from `msgErrorGhi` with the same resource. That resource probably holds a key-like value rather than a display name. Sibling screens show the same pattern for `txttk02ts`, `txtd01ts`, `txtd03ts` and `txtd01ts4021`, and they get the same fix.

I could change the resource value instead, but other code may look it up as a key. I still need to check that before touching it. Writing the literal "TK01-TS" at these two sites is the narrower change. It fixes only the display and keeps any lookup that depends on the resource working. The error path still marks the tab with the error image and sets `ktdanhsach` to false; only the message text changes. A test should open the screen and check that this tab's text is "TK01-TS". It should also check that a failing TK01-TS validation gives `msgErrorGhi` formatted with "TK01-TS".